The mob navigator only works with the one concrete rotator component, and it always hands that rotator a fixed 90-degree rotation limit. Mobs that use a different rotator cannot use this navigator, and turning behaviour cannot vary by rotator. The navigator also reads and writes its destination through the shared base-class property, which no longer fits how the base navigator is laid out. The navigator should accept any rotator built on the common rotator base and simply tell it which way to face. It should keep track of its own goal so that repathing, arrival checks and knockback recovery keep working as before.

Right now the navigator has a serialized `Rotator` field. In the facing step of movement it computes `direction - _rigidbody.transform.position` and calls `_rotator.SetRotation(that, Vector3.one * 90)`. This ties the navigator to one rotator class and to one hard-coded limit. `BaseRotator` is the common base, and it is getting a virtual `SetTargetDirection(Vector3)`. So I can type the field as `BaseRotator` and pass only the direction, and each rotator decides how fast and how far it turns. I prefer this to keeping `SetRotation` with its `Vector3.one * 90` argument, because the limit belongs to the rotator, not the navigator. Existing prefabs reference a `Rotator`. That class probably derives from `BaseRotator`, so the serialized reference should survive the type change, but I still need to check that in the assets.

The destination has the same kind of problem. Every repath (waypoint-progress refresh, obstacle probe, idle repath after `_idleRepathDelay`, the world-trigger handler, post-knockback recovery) calls `SetDestination(false, Destination)` through the inherited property. Path acceptance also assigns `Destination = path.Count > 0 ? path[^1] : Destination`. The base navigator is being reshaped: it now exposes `Speed` and `StoppingDistance` setters and virtual `Teleport` and `SetDestination`. I don't want this subclass to depend on writing through the base `Destination`. So I'm routing all of these reads and writes through a private `_targetDestination` field that the navigator owns. That field has to be declared in the class if it isn't already, and I need to check whether the `Destination` getter should return it so outside callers still see the accepted goal.

`CurrentPath` changes from `override` to `new`. That probably means the base member is no longer overridable in the form this class expects. The catch is that code holding a `BaseNavigator` reference will get the base implementation, not `_currentPath`. I need to look at callers that read `CurrentPath` through the base type before I settle on this.

The semantics have to stay exactly as they are. The stored goal is still the last corner of the accepted route, not the raw requested point. An empty path still leaves the previous goal unchanged. A one-point route still leaves `_currentPathIndex` at 0. `HasReachedDestination` still passes when the distance to the goal is below either `_waypointHitDistance` or `StoppingDistance`, so the larger of the two still wins. The knockback coroutine still waits `knockbackDuration` and then awaits a repath to the stored goal. The obstacle probe is still a 4-unit raycast from half a unit above the body.

One edge case: before any path has been accepted, `_targetDestination` holds its default value. So an early idle repath or trigger repath would aim at that default, just as the property would have. I'll keep that behaviour and not add a guard here.

Tests should pin down a few things. After a route is accepted, the stored goal equals its final corner, and an empty route leaves the goal unchanged. Every repath path (idle timer, obstacle hit, trigger layer match, knockback end) reissues the same stored goal. Arrival is reported when inside either threshold. The rotator receives exactly the offset from the rigidbody position to the target point. A stub `BaseRotator` subclass plugged into the field should record that call, which also proves the navigator no longer needs the concrete rotator.